When a script calls Network.sendWebRequest with a timeout against a server that accepts the connection but never answers, the callbacks report the status as "abort" instead of "timeout". Scripts cannot tell a stalled server from a cancelled request. The status should read "timeout".

In the SendWebRequest handlers, the catch for AggregateException looks at the first inner exception. If it is a TaskCanceledException whose CancellationToken has IsCancellationRequested set, the code logs "Task unexpectedly ended" and sets the status to "abort". Any other cancellation is treated as a timeout. But no token is passed to SendAsync, so the only thing that can cancel a token is HttpClient reaching its own Timeout. That means the branch is backwards: a real timeout comes out as "abort". The fix is to negate the check in both handlers, so that a cancelled token means "timeout" and an uncancelled one means "abort", and to rewrite the comments to say why.

I'll add a test with a TcpListener on a loopback port that accepts connections but never writes anything. The request uses a 300 ms timeout. The test waits for the complete callback and then asserts that the error callback ran first with "timeout" and the complete callback followed with "timeout", in that order. Stopping the listener in a finally block keeps the port from leaking.